A processed report's table instance can't be drawn properly. The viewer turns each page into WPF elements, but a processed table carries no border or grid-line widths from its definition. It also has no column count and no column or row sizes, and nothing marks whether it continues a table cut on an earlier fragment. The data type can't create or describe the table either. The instance table needs to carry all of this so the viewer can lay out and outline tables correctly.

Today the instance Table holds only Records, ClipX and whatever ReportItem gives it. Its DataType is registered with null for both the factory and the member list, so the data model can neither create a Table nor see its properties. The definition Table now exposes GridLinesThickness and BorderThickness. I'll copy those two into the instance in the constructor, guarded by a null check on relatedTable, because the factory I'm registering calls new Table(null). I'll also add ColumnsCount and a Continuation flag so the renderer knows whether a fragment continues a cut table and shouldn't redraw that edge. The Image and TableRecord instance types are getting the same treatment.

ColumnWidths and RowHeights will be getter-only lists, created up front and given in pixels. I'm leaving them out of DataMembers.Of on purpose, since the engine fills them during layout rather than the model setting them. The registered members are Records, ClipX, ColumnsCount, GridLinesThickness, BorderThickness and Continuation. A test should check two things. First, constructing from a definition copies both thicknesses. Second, the factory produces an instance with empty, non-null lists and default values. Whether the renderer actually reads these widths and heights still needs a look.